If the first screen of the app is stopped while the saved device is still being restored at startup, the app loses track of how many activities are visible. Stop handling then behaves wrongly. The visible-activity count must stay correct even when a stop happens during the restore.

OnActivityStarted is an async void callback. When activityCount is zero, it reads "SavedDeviceIdentifier" from the default shared preferences and awaits the restore of that device. Only after the whole block finishes does it increment activityCount. If OnActivityStopped runs while that await is pending, it still sees a count of zero. Its decrement or its "last activity gone" check therefore acts on a count that doesn't include the starting activity. When the restore finally resumes, the increment arrives late and the count drifts.

The fix is to do the check and the increment together with a post-increment in the condition. The count then goes up before anything is awaited, and the first-activity test still works because it compares the old value with zero. Moving the increment to just before the if statement would also work, but that would need the comparison changed to one. I should still check OnActivityStopped to confirm it decrements symmetrically. A test should stop the first activity while the restore is pending, then assert that the count returns to zero and a later start restores again.